The abstract base model class in LanteFen.Models carries a lot of dead weight. It imports namespaces it no longer uses, such as EvdaFen.Lua and LanteFen.Utilities. It declares backing fields that nothing reads or assigns, such as the facility-event-completed event object, the rare and expansion item reward lists, and several quest requirement lists. It also declares an abstract character-asset getter that subclasses must still implement. This clutters the class, probably produces compiler warnings, and makes it hard to tell which data the model really loads. The class should keep only what it actually uses, and behaviour must not change.

At the top of this model class sits a long list of private fields, grouped into regions for facility events, orders and quests. Some of these appear to be leftovers. One is `_FacilityEventCompleted`. Others are `_userRareItemRewardList` and `_userExpansionItemRewardList`. In the quest region they include the currency, item, event, storage and move requirement lists, along with most of their user-side counterparts. There is also the abstract `GetCharacterAssetList`, which sits next to `GetUserCharacterList` and `GetAssetList`. Before I delete any of these, I search the class and the whole solution for every reference. A field that is still read or written somewhere must stay. `_userQuestMoveRequirementList` is a good example: I keep it even though `_questMoveRequirementList` goes.

Deleting the declarations is better than adding pragmas or suppressions. An unused field only misleads the next reader about what the model loads, and an abstract member nobody calls forces every subclass to implement it for no gain. The unused `using` lines go for the same reason. Other model and view-model files are getting the same import cleanup, and several of them now pick up `EvdaFen.IO` instead. So this file should end up consistent with its neighbours rather than being handled as a one-off.

The abstract method is the one edge that reaches beyond this file. Every concrete subclass that currently writes `override` for `GetCharacterAssetList` will fail to compile once the base declaration is gone. Each of those overrides must either be deleted or, if something calls it directly, lose its `override` keyword. I still need to check the subclasses for that. The same goes for the removed `using EvdaFen.Lua` and `LanteFen.Utilities`: if any extension method or type in this file quietly relies on them, the build will tell me. I will not guess at which ones.

There is no new behaviour here to test. The check that matters is that the solution builds cleanly for every platform target. The existing model and quest tests should also pass unchanged, which shows that no loading or sync path depended on the removed fields or on the character-asset getter.